The sync code that gathers new and modified tasks has some clutter. It checks `startDate.HasValue` twice, and the query is built in two separate steps. I want this tidied so it reads clearly, with the filtering behaviour left the same. The aim is to make it easier to maintain.

The method starts `filterDate` at `DateTime.MinValue` and replaces it with `startDate.Value` when a start date exists. The guard reads `startDate.HasValue && startDate.HasValue`. That is redundant, and it also looks like a half-finished comparison against some other value. After that, a query-syntax expression wraps a `.Where` on the "Task_LastModifiedDate" index and selects `k` unchanged. A second statement then projects `k.LazyValue.Value`. The query-syntax wrapper does nothing.

I'll reduce the guard to a single `startDate.HasValue`. I'll also collapse the query into one method chain: Query, then `Where(k => k.Index > filterDate)`, then `Select(k => k.LazyValue.Value)`. The comparison stays strictly greater-than, and execution stays deferred. When there is no start date, every task later than `MinValue` is still returned. A test should check that a task modified exactly at `startDate` is excluded, that later tasks are included, and that a null start date returns all tasks. The other model files are getting the same kind of cleanup, such as `== false` becoming `!` and redundant qualifiers being dropped, and none of that changes behaviour.